The static class holding the prebuilt PropertyChanged event arguments is named `hb`. The name says nothing, so every `OnPropertyChanged(hb.X)` call is hard to read. The class should have a descriptive name, and all call sites, including the Eurohermes print settings view, should keep compiling.

The holder class documents itself as a set of ready PropertyChangedEventArgs, one per property, with each field named after its property. Yet it is called `hb`, which gives no hint of what it holds. In this file the setters for `ZainstalowaneDrukarki` and `Ustawienia` raise change notifications through `ustawieniaWydrukuEurohermesViewModel.OnPropertyChanged(hb.…)`. The base view-model classes use the same pattern for `IdPomocy`, `CzyUstawioneIdPomocy`, `CzyZapisany`, `OtworzPomoc` and `CzyIdPomocy`. I am renaming the class to `ArgumentyPropertyChanged`, which matches its XML summary. The fields stay as they are, so the event argument instances and their property-name strings do not change.

Because this is a pure rename, every reference to `hb` has to change together. Otherwise the build breaks. Besides the files I am editing, I still need to search the rest of the project for leftover `hb.` uses. No behaviour changes, so a successful build is the main check. A binding-notification test could confirm that setting `Ustawienia` still raises PropertyChanged with the name "Ustawienia".